When the sheet tree has more than one parent, a parent's checkbox state is computed wrongly. Counts from earlier parents' children carry over into later parents, so one can show checked or indeterminate when its own children say otherwise. Each parent should reflect only its own direct children.

CheckedTreeChild walks each parent in items and tallies its direct children. A child that is true or null raises sum, and an indeterminate child sets nullFlag. The parent is then set to true, false or null, and the method recurses upward. Both sum and nullFlag are declared once, before the loop, so they keep growing across parents. A second parent inherits the first parent's count and possibly its nullFlag. That can push it to indeterminate or fully checked even when all of its own children are unchecked. The doc comment even states this carry-over as the current behaviour.

The fix is to declare both variables inside the outer loop, so each parent starts from zero. Resetting them at the end of each iteration would also work, but scoping them per parent makes any leak impossible. I'll update the summary to say the counts start afresh for each parent. A test should use two sibling parents, the first with all children checked and the second with none, and assert that the second becomes false. It should also check that an indeterminate child under one parent doesn't make its sibling null.